In the bond position grid, pressing Enter on the focused row should raise the position event just as a double-click does. Today it only fires when the mouse pointer happens to be over a row, so keyboard users get nothing when the pointer is elsewhere.

The handler shared by the double-click and the Enter key first checks that gvPosition has a focused row (FocusedRowHandle >= 0). It then hit-tests the current mouse position, converted with PointToClient and CalcHitInfo, and only continues when hi.InRow is true. The comment there says the hit test is used even when the call comes from Enter. That makes the keyboard path depend on wherever the pointer last rested. The Enter path calls the handler with a null sender, so I can use that to tell the two apart. I'll let it through when sender is null or when the hit is in a row. The double-click still has to be over a row, because a click on the header or on empty space should not act on the focused row. The focused-row check and the forbidFlag handling after it stay as they are.

For the test, I'll focus a row and move the cursor outside the panel. Then I'll invoke ProcessCmdKey with Keys.Enter and assert that PositionDoubleClick reports that row's ReportCode. This assumes ProcessCmdKey passes a null sender, which I should confirm.